The territory war screen has a rank button that opens last season's results, and nothing checks that it shows the right thing. We need coverage showing that a guild member opening it sees the nine legions laid out correctly in their three groups, each group's advancing legion, and the overall winner. The server's old-info data should be fetched only once. Without this, a regression in the results screen can slip through unnoticed.

The guild tests already drive the territory war flow through PressTerritoryWar(Member()) and wait until GuildDefinitelyView is up and MainUIView is gone. What is missing is any test of the last-season rank panel reached through rankBtn. I'll click it, then wait until a GuildDefinitelyLastRankView component exists under the open GuildDefinitelyView (looked up through BaseView.showViewDic, including inactive children). Its Content/winner slot must have exactly one child. Waiting on the winner slot rather than only on the component matters, because the panel probably fills in asynchronously after /sgame/cross_army_fight_port/get_old_info answers. Asserting the component alone would race.

Then I'll assert that exactly one get_old_info request with an empty body went out, so a double fetch is caught. The check reads the name label of each slot's first child. Groups pos1–pos3 each hold battleItem/pos1–pos3, giving Wolves, Bears, Hawks, Lions, Foxes, Owls, Stags, Boars, Crows in order. Each group's battleItem/pos4 holds that group's winner: Wolves, Foxes, Stags. The overall winner is Stags. These names probably come from the canned server response the test harness returns, which I still need to confirm. A small local Name helper keeps the path lookups readable. The test ends with TestGame.Stop().